The LevelController partial class is full of awkward double casts. It does things like casting a GetComponent result through object before casting to CollectScript, deathwallSc, BoomScript, effectSc, moarBooms or foutSc. It also upcasts components and transforms to UnityEngine.Object just to set a name, and to UnityEngine.Component just to reach transform or particleSystem. None of this adds anything, and it makes level loading, wormhole creation and the effect spawners hard to read and maintain. Please clean these casts up so the code reads like ordinary Unity C#, with no change in behaviour.

The level-building code in LevelController reaches components in a single repeated way. It calls GetComponent or GetComponentInChildren with a typeof argument, casts the returned Component to object, and then casts that to the script type: CollectScript, deathwallSc, BoomScript, effectSc, moarBooms or foutSc. Where it sets a name on a CollectScript or on a Transform, it first casts to UnityEngine.Object. Where it reads transform off vtarr or particleSystem off temp2, it casts to UnityEngine.Component first. The code compiles and runs, but each of these lines is noisier than it needs to be.

None of these casts is needed. GetComponent(Type) returns a Component, and every script named here is presumably a MonoBehaviour and so a Component. A direct downcast from Component to the script type is legal. Going through object changes nothing: it is a reference conversion followed by the same checked downcast. The name property is inherited from UnityEngine.Object, so it can be set directly on the CollectScript or Transform reference. The same goes for transform and particleSystem, which are members of Component. The upcasts only restate what the compiler already knows. My plan is to remove the object hop from the GetComponent casts and to drop the UnityEngine.Object and UnityEngine.Component upcasts entirely.

I could go further and switch to the generic GetComponent<CollectScript>(), or cache the CollectScript lookups that happen twice on the same transform. That would change more than it needs to, and it mixes a style cleanup with refactoring, which makes the change harder to check. Keeping the typeof form and the existing explicit cast means every line stays semantically identical, and a reviewer can confirm that at a glance. The (UnityEngine.Transform) casts on Instantiate results stay as they are. Instantiate returns UnityEngine.Object, so that downcast is genuinely needed.

The edge cases depend on whether the casts really behave the same. A direct cast and a cast through object both throw InvalidCastException on a type mismatch and both pass null through. A missing component therefore still gives a null and, later, the same failure on member access as before. Setting name through the subclass reference resolves to the same inherited property, so nothing is hidden or overridden. The one thing I need to confirm is that none of these script classes declares its own member called name, transform or particleSystem. If one did, dropping the upcast would switch which member gets used. I also need to confirm that vtarr is statically typed as a Component subclass and that temp2 is a Transform. Both probably hold, given how they are used nearby, but I'll check the declarations.

Nothing outside this file should need to change, because the public signatures of addRD, growJ, speedJ, redirJ, shrinkJ, eatJ and the other methods stay the same. I'll apply the edit consistently through the whole partial class: the level-object loader branches for types 0, 1, 5 and 7, the deathwall setup, the wormhole creation, the explosion spawner, and the effect helpers. That way no mixed style is left behind.

Since there is no behavioural change, a test should confirm that nothing moved. Loading a level containing wormholes and EPT objects should still name the exits from obs[8] with an " Exit" or " EPT" suffix and link exit both ways. addRD should still name its object "Redir". The wormhole helper should still produce "Wormhole" and "Wormhole Exit" objects. The effect spawners should still set rotations and particle sizes as before. A compile with no warnings and a quick play-through of a level using these object types would also confirm it.